The batch attribute processing method always reports success, even when an individual attribute write or the final cache commit fails. Callers cannot tell that something went wrong. Reads in a mixed batch should also run before any writes, so values are read before the writes in that batch change them.

Right now the method walks `attributes` in the caller's order. Read attributes are handled in one branch, and everything else goes to `WriteAttribute`, whose return value is thrown away. Then it calls `this.CommitCache()` and ignores that result too. After the try/finally it always returns true. Write failures and commit failures are invisible, and a read placed after a write in the list sees the value the write just set.

I'll keep a running boolean, AND each `WriteAttribute` result and the `CommitCache` result into it, and return it from inside the try. The finally block stays empty, so this moves no cleanup. I use `&=` instead of stopping at the first failure, so the remaining writes still run and the commit still happens. That matches how the method behaves today. For the ordering, I sort with `OrderBy`, putting READ first and everything else after. `OrderBy` is a stable sort, so the relative order inside each group stays the same. This probably needs `System.Linq` in scope, which still needs a look.

Tests should cover three cases. One write failing among successes makes the method return false, and the later writes and the commit still run. A failing commit alone returns false. A mixed list in write-then-read order processes the read first.